After Stop gives up waiting on a loop that is still sleeping, calling Start launches a second loop beside it, so two sequences drive the device at once. Also, Stopped still reads true briefly after Start. Start should never leave two loops running and should report not-stopped at once.

Start currently checks only Configured and running. If it is false, it sets running to true and always starts a new task running Run. Run then clears stopped on the worker thread. Stop probably stops waiting after some bound. When it gives up, the old Run loop is still inside one of its sleeps, for example before Ignition Off. Start then sees running as false, starts a fresh task, and the old loop wakes, sees running true again, and continues. Now two loops run. The same late clearing of stopped is why Stopped can still read true just after Start.

I will move the clearing of stopped into Start, on the caller's thread. Start will only create a task when stopped is true. If a loop has not finished yet, setting running back to true lets it carry on, and no duplicate is started. Where Run sets stopped back to true on exit still needs a look, because the order there decides whether a loop that is just leaving is handled correctly. Tests should check that Stopped reads false right after Start returns. They should also check that Stop followed quickly by Start, while the loop is still sleeping, leaves exactly one loop running.